In the report filter form, picking a contract or a product does not narrow some reports the way it should. The contract filter and one product filter point at columns that do not match the query's sources. Selecting a contract or product should restrict each report to matching rows.

In one report query the contract filter is built as Paramenterized("c.CT_Code", "=", Contract). The sibling report queries in other files use the same form, and they are being corrected to c.C_Code as well. CT_Code reads like a contract-type code, not the contract's own code, so filtering by contract probably fails or matches the wrong thing. In a second query in this file, the product filter uses p.P_Code, while the tape filter next to it uses t.T_Code. The first query filters product on t.P_Code. So the product code should come from the tape alias t, because p is probably not an alias that source exposes.

I am only renaming the column references, not reworking the queries, because the other Paramenterized filters already follow the intended pattern. The same c.CT_Code fix is needed in the other report forms. A test should open the filter on the seeded month and tick contract and product with the seeded codes. It should then check that each report returns the booked rows and that a non-matching code returns none.